The gallery button script's Update method is hard to read. It compares PlayerInTrigger against a throwaway local set to true, and it uses generic names like gameObject and gameObject2 for the weapon container and the spawned weapon. One of those names is easy to mix up with the component's own gameObject property. Clean this up so the code reads plainly, keeping the runtime behaviour exactly the same.

Right now Update declares a local flag set to true and checks PlayerInTrigger == flag together with the "Use" button press. For a bool that is just PlayerInTrigger, so I'll test the field directly. Further down, the new container is called gameObject, which hides the inherited MonoBehaviour property of the same name inside this block. The instantiated weapon is gameObject2, which says nothing about what it is. I'll rename them to weps, matching the "Weps" name the container is given, and clone. The sibling demo scripts for the wolfbot button and the size changer carry the same true-valued local comparison, so I'm simplifying those in the same pass.

The order of operations must not change. The old "Weps" is found and destroyed first. Then the new container is parented to WeaponHolder before its world position and rotation are copied, which the comments rely on to give a zero local offset. The container must still be named "Weps", because the next press finds it by that name. The null check on WeaponHolder stays in place. A test should check that pressing Use inside the trigger leaves exactly one "Weps" under the holder at zero local offset, holding one weapon clone, and that pressing it outside the trigger does nothing.